Sending the app to the task tray a second time, after bringing it back once, leaves the tray icon with duplicate mouse handlers. One click on the icon then fires the click logic more than once. Whatever the user does, the icon should react exactly once per click, however often the app goes to the tray and comes back.

The method that sets up the tray icon assigns contextMenuStrip2 as the menu. It then subscribes NotifyIcon_MouseDown, NotifyIcon_MouseUp and NotifyIcon_MouseClick to the notifyIcon events. The same notifyIcon instance is reused, and that setup path probably runs each time btnToTaskTray is pressed. So every trip to the tray adds another copy of each handler. I could track a "handlers attached" flag or move the subscription to construction. The smallest fix that keeps the existing flow is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call is fine, and every later call ends with exactly one subscription. I'll note that in the comment. Other places that touch these handlers still need a look.

The test should go to the tray, come back through FormToTaskTray's btnFromTaskTray, and go to the tray again. Then it reads the icon's Events list by reflection, using the static MouseClick key, and asserts there is one entry in the invocation list.